The Bing lookup breaks whenever a search query contains spaces, ampersands or other reserved characters, because the query goes into the request URL unescaped. Each search also leaves its HTTP response and reader open. Queries should be sent intact, and each lookup should release its connection resources.

Right now the request URL comes from string.Format with BingKey, "web" and the raw searchQuery substituted into the configured template. Any character that is reserved in a URL, such as an ampersand or a hash, either splits the query into bogus parameters or truncates it, so Bing searches for the wrong thing. The fix is to URL-encode only the query argument with HttpUtility.UrlEncode. The key and source type stay as they are, and the template is expected to hold literal URL syntax, so it must not be encoded. I need to confirm that the project references the assembly containing HttpUtility and that a using for System.Web is probably needed.

The other problem is that the HttpWebResponse from GetResponse and the XmlReader over its stream are never disposed. Repeated lookups can therefore exhaust the connection pool until the GC runs. I'll wrap both in nested using blocks and return GetFirstResultUrl from inside them. That result is a string computed before disposal, so nothing escapes. The 3000 ms timeout still ends in an exception from GetResponse, and that path now leaks nothing. A test should check that a query with an ampersand or spaces produces a request whose query string decodes back to the original text.